The GUI no longer builds against the serial cable interface. The enum members it uses, such as bit values, clock edges, line names and parity, were renamed, and the code still uses the old names. The GUI should compile and behave as before against the current interface.

This buffer class aliases CableInterface.Serial as Serial. Put takes a Serial.outputPair array and compares each element's data against Serial.bit.One to pick level 1 or 0. The interface now names that member bit.one. Related code switches to importing the namespace with a plain using, and refers to outputPair, bit and bitfirst directly. I'll do the same here so the style stays consistent. The change is only a rename. The lock, the bounds check on whichLine and the level-change logic stay as they are.

Other spots need the same treatment: the line-to-index mapping now uses clk, rst, ext, di and asy. The settings reset uses edge.rising and falling and parity.None. The sources and destinations use bit.one, zero and error. One thing needs a look: with the namespace imported, Serial.bitfirst and Serial.Destination still appear in some files, so I'll check that they resolve. The real test is a clean build, plus a check that a one bit still sets level 1 in the buffer.